When a specific day of the month is selected, the date that gets built takes its year and month from the current system clock instead of the custom date the user configured. The selected-day option should build its date from the configured custom date's year and month, as the last-day options already do.

In this getter, the IsPrelastDay branch (and probably the last-day branch above it) builds a GXDateTime from customDate. The SelectedDate branch instead calls the constructor with DateTime.Now.Year and DateTime.Now.Month plus SelectedDateValue. So the result depends on when the code runs, not on the date the user set up. That is inconsistent with the other branches, and it can also break: if the selected day, say 31, does not exist in the current month, the constructor probably throws, even when customDate's month has that many days.

The smallest fix is to take Year and Month from customDate and keep SelectedDateValue as the day. The Skip flags (Year, Month, DayOfWeek) and Extra = None stay as they are. A day that does not exist in customDate's own month can still be a problem, and I should check how customDate is chosen. A test should set customDate to a month other than the current one and assert that the result carries customDate's year and month with the selected day.